The control that shows depot icons sizes them in three places: when its height is set, when its width is set, and when the icon is first displayed. Each place has its own copy of the scaling code, and the copies have already drifted apart. When an icon is first displayed at exactly its own size, it does not clear the transform, so a scale left on the shared depot canvas can carry over. Icons should look the same however they reach their size: scaled to the control, or shown unscaled when the sizes match.

Right now the Height setter, the Width setter and displayIcon each compare myWidth and myHeight with icoCanvas.Width and icoCanvas.Height. When they differ, each builds a ScaleTransform with ScaleX = myWidth / icoCanvas.Width and ScaleY = myHeight / icoCanvas.Height and puts it on icoCanvas.RenderTransform. Both setters also set RenderTransform to null when the sizes match. displayIcon has no else branch. Its comment says the canvas from iconArchiv.getDepotIcon is shared and any scaling is removed when it is returned. If that removal is ever missed, or a canvas comes back still carrying a transform, an icon shown at its natural size keeps the stale scale. That is the divergence I want gone.

I'll move the logic into one private method, scaleIcon, and call it from all three places. I'm not just adding the missing else to displayIcon, because three copies of the same branch is how this drift happened. With one method, the setters and the first display cannot disagree again. The ratio stays computed from the icon's own size, so a 20-wide icon in a 40-wide control still gets ScaleX 2, and the doc comment on the method says so.

The setters keep their icoCanvas != null guard before calling scaleIcon, so nothing changes when no icon has been loaded yet. In displayIcon the call sits inside the existing try. If getDepotIcon hands back null, the first access to icoCanvas.Width throws, as it already did, and the catch handles it. A zero or unset icon width or height still goes into the division unchanged. That behaviour is the same as before, and I'm not adding a guard in this change. The only visible difference is that displayIcon now always leaves RenderTransform either a fresh transform or null, never whatever was already on the shared canvas. Whatever code returns the canvas to the depot and strips the transform probably still works, but it deserves a look.

A test should check three things. A 20-wide icon in a 40-wide control gets ScaleX 2 and the matching ScaleY. Changing Height or Width after display rescales the icon. Displaying an icon whose size matches the control sets RenderTransform to null even if the depot canvas already had a transform on it.